When show lists several objects that share a name, it tells them apart as "#n" in layer order. The game reorders layers as it runs, so "button#1" can point at a different object from one moment to the next. Typed commands and tests then hit the wrong object. Twins should be numbered in the order a person reads the screen, so each keeps its label.

Named walks com.GetChildren() and gives each child its name, or Kind when the name is empty. While walking, a seen dictionary counts how many of that name have come before. If a name occurs more than once, the suffix is that running count, which is simply child index order. When the game moves a child to another layer, the numbers trade places even though nothing moved on screen. I want the index to come from position instead. For each child, I collect the visible children that share its base name, sort them by y and then by x, and use the child's place in that list. I drop the seen dictionary, and a small baseName lambda replaces the duplicated name expression. Hidden objects stay out of the numbering, because they take no place in reading order. OrderBy is stable, so two twins at the same position fall back to child order.

Func and Array need the System namespace, which I still need to confirm the file imports. The test should use the fresh-start helper. It should show a screen with twins, note the label of one of them, have the game reorder layers, and check that the same label still reaches the same object.